Several view models carry casts that do nothing, such as a cast to IndicatorSpeechLanguage on a value that is already that type, and `(object)` wrapped around values returned as object. They make conditions harder to read and hide what the types really are. The code should read cleanly with no change in behaviour.

In GlobalIndicatorContainerViewModel the early-return check casts `newChoice.Position` to IndicatorSpeechLanguage before comparing it with `IndicatorSpeechLanguage.None`. The same `newChoice` is then assigned to `SelectedChoice` on an `NGIOptionAdjustmentViewModel<IndicatorSpeechLanguage>`, so its Position is probably already typed as that enum and the cast is an identity conversion. The preset-feature code does the same thing by wrapping strings, view models and BoolPerSideStatus values in `(object)` where the return or property type is already object.

I will drop the casts and leave every condition, template name and return value as it is. I rely on the compiler here. If Position turns out to be an integer, comparing it with the enum without a cast will not compile, so a mistake cannot slip through quietly. The rest of the condition stays the same: the check for a Live instrument and the assignment on the early return. A test should confirm two things. Choosing None still applies the change without a warning. With no Live instrument, the change is also applied directly.